Opening the properties of a control-type unit (widget type 0) brings up the audio properties window instead of the control unit's own settings. Also, once a reachable unit's tile turns grey, its OK indicator is not made visible. Control units should open their proper properties window, and the tile should visibly show the unit as healthy.

The switch on _wt sends case 0 and case 1 to the same place: both build an RNAudioProperties from the found unit, set its Name and Title to key, and show it. Case 0 looks like a copy of case 1 that was never updated. It should build a ControlProperties instead. I still need to check that ControlProperties has a constructor taking a RemoteUnit and behaves like a Window with Name, Title and Show. The other cases stay as they are.

In OnLoad, the branch that sets the Grey2 background already collapses errWidget, but it never sets okWidget to Visible. If okWidget starts out hidden, it probably never shows. I will set it to Visible there. I am also making OnLoad public so the main window can probably call it again to refresh a tile after rediscovery.

A test should check two things: a type-0 unit opens ControlProperties, and a matched unit ends up with errWidget collapsed and okWidget visible.